The unit-of-measure entity class in the DRASALOR.Plugins namespace exposes its one-to-many relationship collections, such as UoM_SyncErrors, unit_of_measurement_products and the msdyn_* product and service lines, typed as the plugin project's own entity classes. Other generated classes in the solution are being moved onto shared context types, for example Team's Team_SyncErrors and Email's Bcc and Cc. Code that consumes these relationships through the shared model gets a type mismatch. The UoM relationship properties should expose their related records with the same element types the rest of the model now uses, so callers can use them consistently.

Today every 1:N navigation property on this UoM class is declared as an IEnumerable of a DRASALOR.Plugins type. UoM_SyncErrors yields DRASALOR.Plugins.SyncError and unit_of_measurement_products yields DRASALOR.Plugins.Product. The msdyn_uom_* relationships yield DRASALOR.Plugins.msdyn_agreementbookingproduct, msdyn_workorderservice and so on. The accessors are expression-bodied. They call GetRelatedEntities and SetRelatedEntities with the same DRASALOR.Plugins type argument, the relationship schema name and a null role.

The problem is consistency across the model. The same kind of retyping is under way in other generated classes. In Team, Team_SyncErrors moves to DG.XrmContext.SyncError. In Email, the ActivityParty lists move to DG.XrmContext.ActivityParty, and the state and status type arguments move to DG.Xrm types. While this class keeps its old element types, a caller that holds the shared types cannot use these collections directly. So I am changing the declared element type of each relationship property, and leaving the property names, RelationshipSchemaName attributes and doc comments as they are.

Most of the targets go to DG.XrmContext: SyncError, Product, and the agreement, order, quote, purchase order, inventory and work order lines. Two do not. msdyn_incidenttypeproduct is declared against TSIS_2_Plugins, and msdyn_incidenttypeservice against Microsoft.Xrm.Sdk.Client. Those two namespaces are unclear to me. I need to confirm that these types actually exist where the declarations point, and that choosing them over DG.XrmContext is deliberate. Otherwise these two properties will not resolve or will drift from their siblings.

The riskiest part is the accessors. As I am scoping it, only the property signatures change. The getters still call GetRelatedEntities<DRASALOR.Plugins.X> and the setters still call SetRelatedEntities<DRASALOR.Plugins.X>. That only compiles if IEnumerable<DRASALOR.Plugins.X> converts to the new element type and back. That depends on whether these plugin classes derive from or alias the DG.XrmContext ones, and I have to check that across the project. If they are unrelated classes, the accessors need the same type argument as the declaration. Otherwise the build breaks or the setter cannot accept what callers pass. I would rather find that out at compile time than paper over it with casts.

There are other places to check. Any plugin code that enumerates these properties and relies on DRASALOR.Plugins members of the element type probably needs updating. The same goes for LINQ queries through the service context. The sibling files gain using directives for namespaces such as DG.Some.Namespace and DG.Model.Crm.OptionSets. Because this class fully qualifies every type, it should not need new usings. Each referenced assembly still has to be referenced by this project, though. The N:1 side on the related entities may point back at this class, and those declarations should still match.

A test should pin the public shape first. Each of these properties should report the intended element type through reflection, and the RelationshipSchemaName attribute should remain unchanged. A round-trip test is also worth having. It should set a collection of related records on a UoM entity and read it back through the same property, and the records and count should survive. That catches any mismatch between the declared type and the type the accessors hand to GetRelatedEntities and SetRelatedEntities. If XrmMockup is available, a retrieve with RelatedEntities populated for one msdyn_uom_* relationship would confirm the runtime path as well.